When a paint picture has its backup option on, strokes still land on the sprite's own texture asset, and the copy made for painting is never used or shown. Pictures whose texture is larger than the displayed area also can't be painted, because each stroke writes a full-texture pixel array sized to the picture. Backed-up pictures should paint and display a copy and leave the original texture unchanged, and larger textures should work.

Right now the setup creates an ARGB32 texture the size of tex2d and swaps it back to tex2d only when is_back_up is false. So the backup copy exists but nothing refers to it. Both at setup and after each stroke the code calls tex2d.SetPixels(myColors) and Apply. That writes to the original asset even with the backup on, and the copy is never attached to the Image. myColors comes from tex2d.GetPixels(0, 0, width, height), where width and height come from the RectTransform. Passing it to the whole-texture SetPixels only fits when the texture is exactly that size. A 256-square texture under a 200-square picture breaks.

I'll make painting_tex2d the only write target. It defaults to tex2d. With is_back_up it becomes a fresh texture, and I give the Image a new sprite built on it with the old sprite's rect and a centered pivot, so the copy is what the player sees. Both the setup write and the per-stroke write become a region write, SetPixels(0, 0, width, height, myColors), on painting_tex2d. This matches the region myColors was read from. The initial write also seeds the copy with the original picture area. I'm keeping the reads from tex2d, since the original still holds the starting pixels. A test should set up a backed-up picture on a larger texture before it wakes and then stroke it. It should check that the shown texture is no longer the original, that stroked texels are red, that an untouched texel keeps its grey, and that the original texture has no red pixels.